The static flag that marks whether the per-host wait-time dictionary has been loaded is called `waitTimeInitalLoadet`, and that misspelling makes the code hard to read and to search. It should carry a correctly spelled name, as part of a wider cleanup of misspelled identifiers, with no change in behavior.

The private static bool `waitTimeInitalLoadet` controls the property that wraps the `hostWaitTime` field. The getter returns an empty dictionary until the flag is set. Once set, it re-reads the data when `lastHostWaitTimeSync` is more than five seconds old. The setter sets the flag before it stores the value, and the wait-level logic sets it again before it updates `hostWaitTime` for `login.Instance`. The name is just a typo, so the fix is to rename it to `waitTimeInitialLoaded`. There is nothing to redesign, and I won't touch the sync interval or the locking comments.

The field is private, so the rename stays inside this class: the declaration, the check in the getter, the assignment in the setter, and the assignment in the wait-level code. Other files in the same cleanup fix similar typos, such as `suppressUnitl` and a vague `perShopDictionary2`. Those are independent renames of locals. No new tests are needed. A build that succeeds plus the existing behavior (empty result before the first write) is enough, and a search should confirm that no reflection or string lookup refers to the old name.